The action that builds the task page sets a group of ViewBag flags (EnabledRC, EnabledBJ, EnabledHT and the rest) from the set of modules the current user's type has rights to. That set is held in a local named `modules`, and this name probably clashes with another use of `modules` in the same controller, which gets in the way of building or changing it. The local should get a name that no longer collides. Every flag must still be computed from the same set, and the page must behave exactly as it does now.

Right now the action calls ModuleValidateManager.Instance.ModulesOfHasRight with CurrentUserInfo.TypeID and stores the result in a HashSet<SoftWareMoudle> named `modules`. It then sets eleven ViewBag flags from it, one Contains check per module from RC through XS. After that it resolves employeeTypeID against CurrentUserInfo.TypeID and goes on to the task-type setup. The logic is fine. The trouble is the name. `modules` is a generic word, and it probably also appears elsewhere in this controller, maybe as a local in a nested scope later in the method, which C# rejects, or as a member that this local hides. I still need to look at the rest of the file to find exactly where it collides.

The smallest fix is to rename this one local. I'll use `mm`. It is short, it keeps each ViewBag line readable, and it is unlikely to clash with anything else. I could rename the other declaration instead, but that would touch code I don't need to touch, and this HashSet is only used in the eleven lines right below it. That makes it the cheapest thing to change. Pulling the flag assignments into a helper method would also remove the clash, but it changes more than the problem needs.

Every Contains call has to switch to the new name. If one is missed, it will either fail to build or, worse, quietly read whatever other `modules` is in scope. The set of SoftWareMoudle values and the ViewBag keys stay exactly as they are, so the views need no change. A test should check that, for a user type with a known set of module rights, each Enabled flag on the ViewBag comes out the same as before the rename.